In the crawl character controller, the field that counts how many frames a mouse button has been held is called testNumber. The name reads like leftover debug code and hides what the counter does: it holds back head-turning until a press has lasted past 15 frames, so that short clicks are not taken as turns. The field should get a name that says what it counts. The name should match the equivalent counter in the CQ5 locomotion script. Behaviour must not change. A comment about the pose parameter also names the source variable wrongly and should be corrected.

Right now testNumber goes up by one each frame while the mouse-drag branch of the input code runs. Once it is above 15, drag input starts to nudge hM toward 1. When no button is held, the else branch sets it back to 0 and also clears hM and vM. The comment above the check already explains this delay, but the field name says nothing about it, so anyone reading the declaration near numberOfPlayers has to look up the usages to see what it is for.

I'm renaming it to mouseHeldFrames, the same name I'm giving the matching private counter in StandardLocomotionControlScriptCQ5, so the two scripts read alike. I thought about pulling the 15 out into a named constant. That would change more than a rename, though, and the two scripts would drift apart unless I did the same in both. So I'm keeping the literal and leaving the comparison as it is. The field is not public and so not serialized, which means renaming it should not lose any Inspector data. It is still worth checking that nothing else in the project touches this field by name. Its default of 0 and its reset point stay the same.

While I'm here I'm fixing the end-of-line comment on anim.SetInteger("pose", pose) so it names Vault3 as the source of pose. It is only a comment change. A quick manual check is enough: a short click should still not turn the head, and a held drag should still start turning after the same number of frames.